When the access point replies to a set-clock (DAA) command, the clock's apply step is recorded as a timeout instead of a success, and a real failure would be recorded as success. The recorded outcome for clock requests needs to match what actually happened, so the audit trail stays trustworthy.

Right now, when a reply comes in, every pending request flag whose value is 1 gets set to `esito`, whatever the flag is. That works for most `fg_req_` flags. The clock's steps in MDIParent1.18.vb read the values the other way round, though: 3 means done and 2 means failed. So a successful DAA reply lands as failure, and the audit trail records the timeout remark (3107) instead of the success remark (3106). A wrong-looking remark suggests the logging is at fault, but the real cause is this mismatch in encoding.

I could change the clock state machine to the common convention. That means touching every place it reads or writes those values. Instead I swap the value only at the point of assignment for flags named `fg_req_CLOCK_`, writing 5 − esito so 2 and 3 trade places. This is only right if esito is always 2 or 3, which I should confirm. I'll add a comment pointing to the clock code so the swap doesn't look arbitrary. The device test should apply the clock and then assert that the audit trail since the start contains 3106 and not 3107.